When the H bet list is set again with more values than the first time, the button arrays were sized on the first call and never grow. The longer list then breaks instead of showing every bet. Buttons that are relabelled may also stay hidden. Calling SetBetList repeatedly should work for a list of any length. Every entry should be visible and correctly labelled, and the buttons already created should be reused rather than rebuilt.

SetBetList sizes `_BetMenuButtonsH` and `_BetMenuButtonsV` with a null-coalescing assignment. Only the first call's `value.Length` ever counts. If a later call passes a longer array, the loop that walks from `value.Length - 1` down to 0 indexes past the end of `_BetMenuButtonsH`, so the list probably fails with an out-of-range error. I'll grow each array with `Array.Resize` when it is null or shorter than `value.Length`. Resize keeps the existing references, so the buttons already made are still relabelled and only the new slots get built through the else branch. I won't shrink the arrays when fewer values arrive. Whether buttons past `value.Length` should be hidden in that case still needs a look, because this loop doesn't touch them.

Relabelling already looks up the `Text` with `GetComponentInChildren<Text>(true)`, which reaches inactive children. A button that was deactivated elsewhere would still stay hidden, so I'll call `SetActive(true)` on it when reusing it. The creation helper looks up the `Text` without the inactive flag. If the prefab's label starts inactive, that lookup probably returns null, so I'll pass `true` there too. A test should call SetBetList with a short array and then a longer one. It should check there is no exception and that every entry is active and labelled with GetBetText of the value divided by ten. It should also check the first buttons are the same instances as before.